The enum drop-down editor in the property grid shows the raw C# member names for every value, both in the single-choice list and in the check-box list for [Flags] enums. Many of our enums carry a Description attribute with wording meant for users, and the editor ignores it. Users should see each value's Description, and the name only where a value has no Description. Choosing a value must still set the right enum value, and for flags the checked boxes must still combine into the right result.

At present the non-flags path fills the ListBox with Enum.GetNames. It selects the current entry by matching value.ToString(). It turns the choice back into a value with Enum.Parse on the selected string. The flags path adds the boxed enum values themselves to a CheckedListBox, so the ToString of each value is shown, and it ORs together Convert.ToInt64 of each checked item. Both paths rely on the shown text or object being the value itself. If a description is shown instead, neither Enum.Parse nor the conversion of checked items works.

I could wrap each value in a small display object that overrides ToString, which would keep the items as values. Keeping index alignment is simpler, though. I take Enum.GetValues once into an array. For the list box I add the text of each value in order and select with Array.IndexOf(values, value), then read values.GetValue(SelectedIndex) back. For flags I skip the zero entries, so the list box indices no longer match the array. I keep a parallel List<long> of the flag values actually shown, and I OR shownFlags[index] over CheckedIndices. A helper, GetText, looks up the DescriptionAttribute on the field named item.ToString() and falls back to the name.

There are some edge cases. If the current value is not a defined member, IndexOf returns -1, SelectedIndex is set to -1 and nothing is selected. When nothing is selected on close, the original value is returned, as happens today with a null SelectedItem. Enums with aliased members, where two names share one value, are a worry. GetField(item.ToString()) resolves to whichever name ToString picks, and IndexOf finds the first match. That seems acceptable, but it is worth a look. Combined flag members that are nonzero are still listed and checked when all their bits are set, as before. Two values may also have the same description. Indices avoid any confusion there, which is another reason not to map text back to values.

A test should open the editor on a property of an enum with Description attributes. It should check that the descriptions appear, that picking one returns the matching value, and that for a flags enum the checked descriptions OR to the right value, including a case where a zero member sits before the others.